A moving character's action throws a null reference whenever its target is destroyed or cleared partway through. It should quietly drop back to idle. Separately, when a character builds a clamp-to-NavMesh action away from any NavMesh, it gets a garbage destination. Instead it should stay where it is.

The per-frame check in the moving action reads a.ActionTarget.IsReserved.Value and compares against Entrance before it tests whether a.ActionTarget or its gameObject is null. Because || evaluates left to right, a destroyed or missing target is dereferenced first and throws, so the null guards never get their chance. I'm reordering the condition so the null and destroyed checks come first and short-circuit. The reserved-and-within-5 test then runs only on a live target. The behaviour otherwise stays the same: SetIdle plus the same log message. A test should clear or destroy the target mid-move and expect idle with no exception.

In ClampToNavMesh, the code ignores the boolean that NavMesh.SamplePosition returns and uses hit.position regardless. When nothing lies within 1.5 units, that hit is probably a default or undefined value, not a real location. Rather than add a separate branch or bail out of the action, I'll fall back to character.transform.position. The CharAction then still builds and simply targets the spot where the character already stands. A test should place a character off-mesh and check that the destination equals its current position.